Flags enums written as bool arrays by StringBoolArrayFlagsEnumConverter don't come back unchanged when they contain a combined member or don't use single bits 1, 2, 4 in order. For example, Read | Execute on a Mode enum with ReadWrite = 3 returns the wrong value. Reading should return exactly what was written.

Right now BoolArrayToFlagEnum treats array entry i as bit 1 << i. The old comment already admits this only matches the writer when the nonzero members are 1, 2, 4 and so on, ascending. FlagEnumToBoolArray writes one entry per nonzero member, in order. With Mode { None, Read = 1, Write = 2, ReadWrite = 3, Execute = 4 }, Execute is the fourth entry, so it reads back as 8. I'll build the same list the writer uses: Enum.GetValues for the enum with zero values left out. Then, for each true entry, I OR in that member's value, and OR rather than add, because a combined member like ReadWrite overlaps the bits of Read and Write.

I unwrap Nullable once at the top, because GetValues needs the underlying enum type. Convert.ToInt32 still assumes members fit in an int; I'll keep that limit. The other converter's BoolArrayToFlagEnum carries the same bit-position assumption and needs the same fix, along with its comment. I should also check that the writer really skips zero-valued members in the same order. The test should round-trip Mode.Read | Mode.Execute through the converter.